When a request fails with error code 9104 (level limit), the message shown to the player is wrong. It should be the localized "Error.err_9104" text with the required level filled in. This affects both the response-handling path and the error callback.

In both places that handle error code 9104, the code calls Datas.getArString twice, one call nested inside the other. The inner call already returns the localized "Error.err_9104" text with lvLimit formatted in. The outer call then treats that finished sentence as a lookup key. It is probably not a valid key, so what ErrorMgr.instance().PushError displays is probably a missing-key fallback rather than the intended message. The fix is to drop the outer call and pass the inner result straight to PushError. I'm not adding a separate guard or fallback, because one lookup is all that's needed.

There are two copies of the bug: the branch that checks KBN._Global.INT32(d["error_code"])==9104, and errorCallBack's errorCode == "9104" case. Both need the same fix. In the first branch, lvLimit is set from d["msg"] just before use. In the callback, lvLimit holds whatever value it already had. A test should trigger 9104 through each path and check that the pushed message equals the localized string with the level substituted.